Two tests in LevelTests, one for level completion and one for level failure, each end with the same four-line check on the end-of-level dialog. The check makes sure the dialog is hidden at first, appears after a half-second wait, and leaves the game frozen. It should be stated once, with the dialog name as the only difference, so the two tests stay in step and read more clearly.

Both tests end the same way. They assert that `Shown` is false for the dialog, run `Do ("wait 0.5")`, then assert that `Shown` is true and that `Time.timeScale` equals 0. The only difference is the dialog name: "GameCompleteDialog" in one test and "GameFailDialog" in the other. If the delay or the freeze behavior changes, both copies have to be edited in the same way, and it would be easy to miss one.

I'll pull the sequence into a small static helper inside LevelTests that takes the dialog name. It goes near the top of the class, next to the existing helper that runs the "wait 0.5" step, with a one-line comment saying the end dialog shows half a second later and freezes the game. It can be static as long as `Shown`, `Do` and `Time` are reachable from a static context, which is probably true given how they are called now. I'll confirm that when it compiles. I'm choosing a plain method over an xUnit theory because the two tests do different things before this point, such as different sounds and different prefs, so only this tail is shared. The assertions stay in the same order with the same values, so both tests check exactly what they check now. Nothing outside this file needs to change.